The point-of-sale forms still refer to the visual components library by its old NORVALOR_ComponentesVisuales namespace. The library now ships as KLK_ComponentesVisuales, so the credit-payment form (Frm_PagoCred) and its sibling forms no longer line up with it. The credit-payment form should use the renamed library for its RJButton and CustomPanel controls and for its namespace imports, so the project builds against the current library and the designer opens the form. The buttons and panels must behave exactly as before, and other forms using the library need the same treatment.

Right now Frm_PagoCred imports NORVALOR_ComponentesVisuales.Buttons and NORVALOR_ComponentesVisuales.Containers at the top. Every custom control field in the partial class is declared with the fully qualified old name. That covers two gradient panels, BunifuGradientPanel1 and BunifuGradientPanel2, typed as CustomPanel. It also covers the whole set of payment buttons, from Btn_Efectivo and Btn_PagoMovil through Btn_MegaSoft, Btn_PuntosFidelidad, Btn_vuelto, Btn_Cancelar and Btn_guardar, all typed as Buttons.RJButton. The library's root namespace is now KLK_ComponentesVisuales. Those references probably no longer resolve against the current assembly, and that blocks both the build and the designer.

The fix is a plain namespace rename. I could add a namespace alias or keep a shim assembly that exposes the old name, but that only postpones the problem and leaves two names for one thing. The field declarations already use full names, so changing the prefix is mechanical. The type names stay the same: RJButton under Buttons and CustomPanel at the library root. Only the leading segment changes, so event handlers wired through WithEvents keep their signatures. The Containers import stays as Containers under the new root. The other imports in the file, such as TfhkaNet.IF, QRCoder, Newtonsoft.Json.Linq and the EVSAZA ones, are unrelated and I leave them alone.

This is a designer partial class. The InitializeComponent body probably also creates these controls with New NORVALOR_ComponentesVisuales.Buttons.RJButton. Any such instantiation has to be renamed too, or the form will compile its fields and then fail where the controls are constructed. I also need to check the form's .resx and any code-behind file for string references to the old assembly name, because type names serialized in resources would break at runtime rather than at compile time.

The same rename goes across the project. Frm_Pago declares the same family of payment buttons plus Btn_Cashea. Frm_CargarAnticipo has its own set, including Btn_Agregar, Btn_Banco and Btn_EstadoCuenta. Frm_Busqueda uses ColorGroupBox from Containers and imports the root namespace. Frm_Cotizacion imports the root, Buttons and Containers namespaces. I should search the whole solution for the string NORVALOR_ComponentesVisuales so nothing is left behind. The project reference itself probably has to point at the renamed assembly as well, and that still needs a look in the project file.

One edge case is ambiguity. If both the old and the new assemblies stay referenced during the transition, the imports could make RJButton ambiguous. So the old reference should be removed rather than left next to the new one. CustomPanel is used with only the root prefix, not Containers, so I keep that qualification exactly as it is and do not move it into a sub-namespace.

For verification, the project should build with no references to the old namespace left. Frm_PagoCred should open in the Windows Forms designer without "type could not be found" errors. At runtime, the payment buttons should still raise their Click handlers, and the two gradient panels should render as before. A quick smoke test of one payment through Btn_Efectivo and Btn_guardar on the credit form would confirm the wiring survived the rename.